The Apply command's commit can finish on another thread after the active edit context has changed or the command has been disposed. When that happens the completion callback ends the commit on the wrong context, or on null, and may fail to clear the progress view. Each commit should be ended on the context it started with, and that context's progress view should always be hidden afterward.

Right now ApplyCommand.Execute reads the _activeEditContext field at each point where it needs the context. It does this when it sets IsShowProgressView to true, when it calls BeginCommit, inside the callback for EndCommit, in the callback's finally block, and in the synchronous catch. The callback may run later on another thread. By then the field can point at a different EditContext or be null. In that case EndCommit gets an IAsyncResult from some other context, or it throws on null. The finally block can also hide the progress view on the wrong DeviceUiHostViewModel, or throw and leave the original spinner showing.

The fix is to read the field once into a local at the top of Execute, after the early return, and to use that local everywhere, including inside the lambda. That way the closure holds the same object the commit began on. Locking or re-checking the field inside the callback would not help. The right context is the one that started the commit, not whatever is current when it ends. RevertCommand has the same pattern with BeginRevert and EndRevert, so it needs the same change. A test should swap or clear the active context before the callback runs. It should then check that EndCommit is called on the original context and that its progress view ends up false.